The main window's fields that hold the embedded editors have names that say nothing true about them. The player editor is stored in a field called "reportBuilder", the staff editor in "exportService", and the official editor in "itemRepository". The menu buttons and items have similar generic names such as SecondCopyMenuItem and ExportButton. The editor tests reach these fields by name, so they read as if they were testing reports and exports. I want the fields named for what they actually hold, so the code and the tests can be followed without cross-checking.

At present MainForm2 opens an editor when a list row is double-clicked. A double-click in FifthObjectList builds a LocalizedTextForm for the chosen player, sets TopLevel to false, parents it to TabSettings and stores it in the reportBuilder field. HistoryObjectList goes through OnRegistrationCellDoubleClick, which stores a RegistrationForm in exportService. ThirdObjectList goes through OnCharacterCellDoubleClick, which stores a SlotEditForm in itemRepository. None of these names matches what the field holds. That is the whole problem: the behaviour is correct, but anyone reading the code or the tests is misled.

The editor tests do not reach these forms through any public API. They use the Field<T> helper, which looks up a private field by its string name. That makes the string literals part of the contract. If I rename reportBuilder to playerEditor in MainForm2, every Field<LocalizedTextForm>(form, "reportBuilder") call still compiles. It then fails at run time when the lookup finds nothing. So the tests have to change in the same step as the fields. In this file that means the player-editor tests, both the first session and the reloaded-window check of typed dates; the birth-date validation test; the staff editor test, including its reloaded assertion on birthDateBox; and the official editor test.

I am choosing plain role names: playerEditor, staffEditor and officialEditor. The other obvious route would be to name each field after its form type, such as localizedTextForm. But the form type names are just as unclear as the current field names: a LocalizedTextForm edits a player, and a SlotEditForm edits an official. The role is what the tests and handlers care about. For the same reason the handlers become OnStaffCellDoubleClick and OnOfficialCellDoubleClick, and the menu controls get names like AddPlayerMenuItem, FileMenuButton and ToolsMenu. The designer-generated wiring for those controls and handlers has to follow, and I still need to check that every subscription and designer reference is updated.

The control names inside each editor stay as they are: axy, axk, bck, settingsTabs, nameBox, valueBox, birthDateBox and generalBrowseButton. I am not renaming them here, so the tests keep looking those up unchanged. I also leave the form classes LocalizedTextForm, RegistrationForm and SlotEditForm alone, because renaming them would spread much further. The other dialog fields in that block (searchIndex, filterModel and the public fields below them) probably deserve the same treatment, and I will rename them where the role is clear. I also need to search for any remaining string lookup of the old names, for example in AddTests, which uses "SecondCopyMenuItem" and "reportBuilder".

A string that misses is the main risk. Reflection will not complain at compile time, so a lookup of a stale name would probably show up only as a null or a thrown exception when the test runs. I should grep the whole test project for every old identifier, both field names and menu item names, and make sure nothing still refers to them.

The tests should keep pinning the same behaviour under the new names. After a double-click, the player editor shows the expected names, birth date, gender, nation, town and "20". Unchecking bck, clicking generalBrowseButton and saving leaves the club links as "/0" and "1,0/49". Dates reopen exactly as typed. The section list drives the staff editor's settingsTabs. The official editor starts out showing "Ian Referee" and "1". Assertions that pass after the rename show that it changed names only, not behaviour.